When the continuous reading loop has its retry limits set, such as maxReplyAfterErrorBeforeMessageIt, those limits are ignored. A read that keeps failing is not reported after the number of retries the user chose. The loop's limits should govern every command it runs, so errors show up when the user expects them.

The loop makes one CommandExecutor per command in its constructor. Handler properties set later are pushed into every executor. The two retry limits, maxReplyAfterErrorBeforeMessageIt and maxReplyAfterExceptionBeforeMessageIt, are not pushed anywhere. So each executor probably keeps whatever default it started with. A caller who sets the limits on the loop after constructing it gets no effect. I copy both values into the executor right before c.Execute() on each pass. That way a value changed between rounds, or set after construction, is always picked up. The other option is setter propagation, like the handlers use. It needs property wrappers, and it breaks if the fields are plain public fields.

The executors are kept across rounds, so their retry counters still persist. Only the thresholds get refreshed. A test should pin the failure case: one always-failing command, the loop's error limit set to 1, and the error handler raised after exactly one run of the command. The handler then sets the abort flag, and the view should end.